The data-access classes each reach the shared Access database connection through a different name. The template class goes through AcMdbLib.AccessMDBParent.sqlConnection. The backup form uses jhdb, the 免单 classes use ConnectToDB and SQLOperate, and the month-end classes use a bare sqlConnection. That makes it hard to tell whether everything uses one open connection, and hard to change how the connection is opened or reopened after a backup. Every class should get the connection from one single, consistently named place, with no change in what any query does.

In the 通票模板信息 helper class, each method (GetOneVal, GetAllTableData, Isnothing, the two parameterised insert/update methods, and the delete-by-name method) declares a local OleDbConnection. It assigns that local from AcMdbLib.AccessMDBParent.sqlConnection, then builds an OleDbCommand or reader on it. Nothing else in these methods depends on where the connection came from. The SQL text, the quote doubling with Replace(mudidi, "'", "''"), the parameter setup, and the LoadLang lookups all stay as they are.

The problem is not a wrong query. The same shared connection is reached through several unrelated names across the project: AcMdbLib.AccessMDBParent, jhdb, ConnectToDB, SQLOperate, and an unqualified sqlConnection. The backup form closes the connection, copies the .mdb, and reopens it with Openjhdb. That only works if every DBO is really using the object it closed and reopened. With so many aliases, nobody can check that by reading the code. I'm pointing everything at one accessor, Db, which exposes sqlConnection, Openjhdb and GetDataPath, so there is a single owner.

I could add a thin wrapper inside each class or keep the old names as forwarding shims. Both would leave the scattered names in place, which is the thing I want gone. So I'm replacing the reference at each call site with Db.sqlConnection. Each edit is a one-token change per method, and the local variable names are left alone so the edit stays mechanical. The same substitution has to happen in the backup form, the month-end statistics and reconciliation DBOs, and both 免单 DBOs. I still need to check whether any other class references the old names. I also need to confirm that Db.sqlConnection returns the same live, opened connection the old accessors returned, rather than a fresh closed one. Several methods call ExecuteReader or ExecuteNonQuery directly without opening the connection.

For tests, I want to pin down that each template method still behaves the same against a known database. That means reading the 自定义模板 row, listing rows ordered by 序号, a name containing a quote being found and deleted correctly, and delete returning True only when a row is removed. After a backup click closes and reopens the connection, a subsequent call into this class should still succeed. That covers the case where the old and new accessors point at different objects.